When the license text sent by LicenseVerify or LicenseVerifyAsync encodes to Base64 containing "+" or "/", the server probably reads a different value than the client meant to send. Both calls should deliver the exact Base64 string, so verification sees the real license.

The client probably places the Base64 form of the license into the query string as a value named v without escaping it. A server that decodes the query then reads "+" as a space, and "/" may be altered too, so the value it gets differs from what was encoded. I need to check the request building in the client for both the synchronous and asynchronous paths. The fix should escape the value before it goes into the URL. That keeps the wire format and parameter name the same and avoids switching to a different encoding that the server would then have to learn.

To test this, the local TestServer should record the decoded v value from each request that carries one in a new Values queue. It should read the value through the listener's QueryString, the way a real server would. The test input "???>>>" encodes to "Pz8/Pj4+", which contains both "/" and "+". The test should assert that both calls still get the server's default 403 and that both recorded values equal "Pz8/Pj4+" exactly.